The team panel registers and removes its main custom-message listener using a bare numeric id, 24, in two separate places. Nothing tells a reader that this is the SNS data message, and the two uses could drift apart from the project's named callback ids. The panel should refer to this message by its shared definition, with no change in behaviour.

Right now MyTeamPanel calls SetMainCustomListener(24, OnCallBack) during setup, next to the teamMemberRecordData callback registrations. OnClose calls RemoveMainCustomListener(24, OnCallBack). The literal 24 is a magic number. Someone reading the panel can't tell which server message OnCallBack handles. Someone changing one call could also miss the other, which would leave a stale listener after the panel closes. CallbackDefine already appears to hold named message ids. SERVER_CUSTOMMSG_SNS_DATA is the name for this one, so I'll use it in both calls.

I'm keeping the change purely symbolic. The register and remove calls must still use the same id and the same OnCallBack delegate so removal still matches. I still need to confirm that CallbackDefine.SERVER_CUSTOMMSG_SNS_DATA really equals 24 and is a type the listener methods accept. If it has a different value, this change would quietly move the panel to another message. A test, or just opening the panel, should confirm that the SNS data reply still reaches OnCallBack and that the listener is gone after OnClose.